Several form classes under Dynamics.AX.Application.Forms refer to the worker table by the bare name HcmWorker. In that namespace the name can resolve to something other than the application table class, which breaks the build or binds to the wrong type. Every use of the worker table in these forms should resolve unambiguously to the application's HcmWorker table, and behaviour must stay the same.

In this form the extension method declares a local hcmWorker of type HcmWorker, creates one with new HcmWorker(), and the worker lookup setup passes HcmWorker.__k_HcmWorkerId to query.dataSourceTable. All three rely on plain name lookup from inside Dynamics.AX.Application.Forms. C# searches the inner namespace first, so a type named HcmWorker in the Forms namespace, probably a form class with the same name, would hide the table class in Dynamics.AX.Application. I fully qualify each reference as global::Dynamics.AX.Application.HcmWorker. The file already writes global::Dynamics.AX.Application.SDSParameters this way. I could add a using alias instead, but alias names carry their own clash risk across many files, and the explicit global:: form matches the existing style.

The same pattern appears in the other forms: declarations, constructors, __k_ id constants, __k_PersonnelNumber_ID, HcmWorker.find, and `as` casts. One MPWorkerMonthPenalty cast needs the same treatment, and I still have to sweep the rest of the project for bare HcmWorker uses. The change affects only how names resolve, so behaviour stays the same. The useful checks are that the project compiles, and that the team-worker lookup still filters on the HcmWorker data source and returns the same workers.